The dialysis screen FrmEMRTooSeok, now that it is a proper form class, stops compiling where it builds the name of the monthly jy/jc visit table from the first six characters of the visit date. The same problem hits several other EMR forms. The project should build again, and the query should still read the yyyyMM table for the patient's visit date, exactly as before.

When the daily-note box is filled, the code picks between the jy tables (when WSREC.Setup60 is "J") and the jc tables, and it appends Left(gdR.Ymd, 6) to the table prefix. FrmEMRTooSeok probably now declares Inherits DevComponents.DotNetBar.OfficeForm in one of its partial files. Inside a class derived from Control, an unqualified Left binds to the Control.Left integer property, not to the VB string function. That gives a compile error here, and it breaks frmhEMRChimGu, DrugListForm, frmhEMRTangJe and FrmEMRYakGukHistory for the same reason.

I'll qualify each call as Strings.Left. I'm choosing that over rewriting to Substring(0, 6) because Substring throws when the string is shorter than six characters, while Strings.Left just returns what is there. So an empty or short Ymd behaves as it does today. Mid(..., 1, 6) would also work, but it reads less clearly. I'll change both branches in this file and the matching calls in the other forms. Other form classes that call bare Left still need a look. A check should confirm the solution builds and that a Ymd of "20240315" queries jy202403 or jc202403.